The "Configure" favourites menu command in the task materials add-used view model is built in two places: once in the constructor when favourites are enabled, and again lazily in the menu-building code. The duplication is fragile, and code that runs before the menu is built can find it missing. The command should exist once, reliably, for the view model's whole lifetime.

Right now the constructor creates `_configureFavourite` only inside the `if (this.FavouriteEnabled)` block. The menu-building method, where `_cancelCommand` is added, checks `FavouriteEnabled` again, null-checks the field, builds an identical command with the same translation key and `configureFavourite` handler if it is missing, and then adds it. So the same construction code is written twice. Any code that reads `_configureFavourite` when `FavouriteEnabled` was false in the constructor gets null until the menu is built with favourites enabled. The lazy fallback exists only to guard against that.

I will create the command unconditionally in the constructor, before the favourite block, and take the null-check and second construction out of the menu method. The menu method still adds the command only when `FavouriteEnabled` is true, so what the user sees should not change. I prefer this to keeping the lazy creation, because the field can then never be null and no initialisation order is involved. Other files that use the field probably need a look in case they test it for null. A test should check that the field is set when `FavouriteEnabled` is false, and that the menu still contains "Configure" only when favourites are enabled.